Playout backup sync has problems with media that changes while a run is in progress. Such files are meant to be backed up on a later run, but they never are. The check for whether a file already exists on the destination, and the transfer itself, should be the same local-to-remote operations used elsewhere in the sync code. Backups should stay complete and current.

When a changed file cannot be handled in the current pass, the code sets its state to Pending. The comment there expects a later run to back it up. But ResolveFiles only looks at rows with a non-zero MediaId and state None, and it leaves every other row exactly as it was. A Pending row is therefore never resolved again and never removed, so it stays stuck. AddModifiedGroupAsync has the same Pending assignment and needs the same fix. Setting the state to None is the better choice than teaching ResolveFiles about Pending, because None is already the contract for "resolve me". The row still stays out of this run's create pass, because that pass picks up PostProcessed rows. When WriteDelaySeconds is above zero, DelayUntilUtc is also set, and ResolveFiles keeps delayed None rows in the dictionary until the delay has passed.

The existence check should use GetItems, like the folder pre-creation code, which treats exactly one result item as "exists". The transfer should use Upload, because the source is a local file. The cancel logic in AddModifiedGroupAsync only cancels a current operation whose type is Upload, so an operation typed Copy would never be cancelled. Tests should check three things. First, a row reset to None is skipped this run and resolved on the next run. Second, a running upload of a modified file is cancelled. Third, the existence check reports an existing file correctly.